Local variable names in the math item code are hard to follow. In three places, fractions are built or cross-multiplied using names like `diviser`, `numder`, `numer`, `denumder`, `numerStructure` and `numderStructure`. Most are truncated or misspelled, and some mean the opposite of what they hold: `diviser` holds the integer and fraction parts of a decimal string, and `numder` holds denominators. This makes the fraction-handling code easy to misread when debugging or extending it. The locals should be renamed to say plainly what they hold, with behaviour left exactly the same.

There are three spots to touch. The first is where a decimal literal is turned into a "/" operator. The second is the addition path that cross-multiplies fractions. The third is the ToString branch for "*" that prints a numerator/denominator form. In each one the locals are named in a way that hides their role. In the decimal conversion, `diviser` is just the result of splitting the formatted number on `LangSelection.sep`. Index 1 is the fraction digits, whose length gives the power of ten for `den`. Calling that a divisor is misleading, so I'll rename it to `parts`.

The addition path is the worst of the three. `numder1` and `numder2` come from `GetDenumeratorList`. `numer1` and `numer2` come from `GetNumeratorList`. The running product of denominators is `denumder`. A reader can easily swap `numer` and `numder` by eye, and the cross-multiplication loops multiply `sum1` by the other side's denominators, so mixing them up would be a real bug. Clear names like `denominators1`, `numerators1` and `denominator` make the formula (a*d + c*b)/(b*d) readable straight from the loops. I'm keeping the method name `GetDenumeratorList` as it is. It's a member and is probably called from elsewhere, so renaming it would spread this beyond a local cleanup. That should be a separate decision.

In the ToString branch for "*", `numer`/`numder` are the string forms and `numerStructure`/`numderStructure` are the lists. I'll use `numerator`/`denominator` for the strings and `numeratorList`/`denominatorList` for the lists. Keeping the "List" suffix stops the string and the list from sharing a name. In the addition method the local `denominator` is an MItem, but it sits in a different method, so nothing collides.

The risk is purely mechanical: every use must move to the new name and no reference may be missed or crossed. There are a few spots where a slip would compile but change behaviour, so I'll check them closely. The bracket choice for numerator operators checks both the numerator count and the denominator count. `SetBrackets` on the numerator depends on `denominatorList.Count > 0 && numeratorList.Count > 1`. The final `numerator + "/" + denominator` assembly has to keep its order. In the addition method, each loop over the second operand's denominators must keep feeding both `sum1` and `denominator`. The sign fix-ups on `sum1` and `sum2` stay as they are. `TrimEnd(Text[0])` keeps trimming the right strings.

No other code file needs changing, since all of these are locals. The comments around these blocks already speak of numerators and denominators, so they now match the code better and need no edits.

For tests, the rename should leave all output identical, so I'd rely on existing behaviour checks, or add them if missing. A decimal like "0.25" should reduce to 1/4, and "2.0" should become a fraction with denominator 1. Adding two fractions should give the cross-multiplied result with the right signs, including a negative operand. Printing products with zero, one and several denominator factors should show the same brackets as before.